On Mono, a user setting that has never been changed from its default, such as Symbol on a first start, is saved to the user's settings file as an empty value. The next start reads that empty value back instead of the default. Settings saved at exit should reload with the values they had.

The Settings class derives from ApplicationSettingsBase and exposes a synchronized Default instance. It relies on the base Save. Defaults come from the DefaultSettingValue attributes on each property, not from app.config, so the class summary is wrong and needs correcting too. On Mono, a SettingsPropertyValue that still holds its default, and has never been assigned, is apparently serialized as empty. That empty string then beats the attribute default on reload.

The fix I want avoids special-casing each property. I override Save and, for every entry in PropertyValues, assign PropertyValue back to itself. Reading it deserializes the default, and writing it marks the value as set, so the real value gets serialized before base.Save runs. This also covers settings added later.

The test should load Symbol as a first start would: remove it and re-add a fresh SettingsPropertyValue. Then it saves, reloads, and checks that Symbol comes back as "EURUSD" while the other settings keep their saved values. The test's restore helper must now call Save as well.